In the Settings window on the menu scene, picking a different entry in the resolution dropdown does nothing. Choosing a resolution should apply it, so that the settings menu works as users expect when the scene is set up through this code.

Today the setup code builds the Settings window with Window(...) and the type MenuForMenuSceneModalWindowView, then discards the result. Nothing connects the view's ddResolutions dropdown to its OnSelectedResolutionChanged handler. The change event fires with no one listening, so a new selection is ignored. I plan to cast the returned object to MenuForMenuSceneModalWindowView and call AddListener on ddResolutions.onValueChanged with that handler. Wiring it here, where the window is built, keeps the listener next to the view's construction. I still need to confirm that Window returns the created view component and that ddResolutions is already assigned when it returns. If either fails, the cast or the field access will throw.

A test should open Settings, switch the resolution dropdown to a different option, and check that the handler runs. The scene dump now prints dropdowns with their current choice and option count, which makes that selection easy to check.